On the OTP verification page, the six boxes where the user types the one-time code are named lbl1 to lbl6, although they are editable text inputs and not labels. The misleading names make the page harder to read and maintain. Test scripts also have to drive the boxes through those names. The boxes should be named for what they are, txtDigit1 to txtDigit6, and test scripts should address them by those names. The page must behave exactly as it does now: entering six digits still moves focus box by box, and the code is still checked as one string.

Right now the verify path joins the Text of lbl1 through lbl6 into OTPEntered and compares it with OTP. Before that it turns on the activity indicator, and when the codes match, it goes on to the OneSignal IdsAvailable call. Each box has its own TextChanged handler. lbl1_TextChanged through lbl5_TextChanged each check whether that box's Text.Length is exactly 1 and, if so, focus the next box. lbl6_TextChanged focuses btnVerify. The controls have TextChanged and Focus, so they are input fields. Nothing is wrong with how they work. The only problem is that the lbl prefix says "label", which misleads anyone reading the code or writing a test against it.

The six near-identical handlers suggest a larger refactor: one shared handler that uses sender and a list of boxes to decide where focus goes next. I am choosing not to do that here. I want a pure rename, so the behaviour stays exactly the same and the change is easy to review. I will keep one handler per box and just rename each to match its control, txtDigit1_TextChanged through txtDigit6_TextChanged. Folding them together can be its own change later.

The rename has to be the same everywhere. The concatenation in the verify path must use the new names in the same order, 1 to 6, or digits would be read out of order. Each handler must still focus the next box in sequence, and the last must still focus btnVerify. The Length == 1 condition stays as it is. The controls and their TextChanged wiring are probably declared in the page's markup. Those x:Name values and handler attributes need a look and must be renamed too, or the build will fail or the handlers will stop being hooked up. I should also search the project for any other reference to lbl1 through lbl6 on this page.

In the tests, the TypeCode helper builds "set lbl{n} digit" commands for positions 1 to 6. It has to emit "set txtDigit{n} digit" instead. Otherwise the scripted sign-up can no longer type the code. The existing SignUpRegistersTheUserAndOpensTheMenu test, which reads the OTP from the OTP_Verification page and types it in, should pin down that the renamed boxes are still found and joined in the right order, and that a correct code still leads through to the menu.